The composite call well in QuabeVia still builds its own cloud hub representation through a method that pulls in the old ButtonBoard cloud hub call-well types. Cloud hub call-well handling should come from the separate C9CloudHub library. For that, the composite needs to expose the identifier of its selected item, so QuabeVia stops carrying a duplicate implementation.

Right now the composite call well overrides GenerateCloudHubCallWell(ICloudHubService). It constructs a CompositeCloudHubCallWell from _logService, _cloudHubService, itself and _taskFactory, syncs it with the passed service and returns it. That ties this view model to the QuabeVia.Components.ButtonBoard.CloudHub.CallWells namespace. Cloud hub types are moving into C9CloudHub, so the factory method should probably live with those types instead of in each call well. The base type appears to want an ArIdentifier instead. For a composite, the sensible value is the selected item's ArIdentifier, and it is null when nothing is selected. That null case needs a look wherever the identifier is consumed.

I am swapping the using for C9CloudHub.Elements.CallWells and adding the C9CloudHub contract namespaces for services and call wells. Other files likewise pick up C9CloudHub and C9CallTypes.CloudDialTone namespaces and drop QuabeVia.Services. The base class and every other call well that overrode GenerateCloudHubCallWell need the same treatment. A test should pin down that ArIdentifier follows SelectedItem, including when it changes, and that it returns null with no selection.